The tongue spline code in TongueController reaches node transforms through needlessly long chains: it goes through gameObject to get a transform, and it calls transform on something that is already a Transform. This is a cleanup to make the code read plainly. Behaviour must stay exactly the same.

In SetNode, lastNode and node are filled from spline.SplineNodes[0] and [1] through .gameObject.transform. The elements of SplineNodes are probably SplineNode components, because the next method calls lastNode.GetComponent<SplineNode>(). A component's transform property already returns the transform of its GameObject, so the gameObject step adds nothing. Later, node is declared as a Transform, and the code still writes node.transform.position. A Transform's transform property returns itself, so that is redundant too. I'm dropping both extra steps and leaving the assignments and the small downward offset of 0.001f on the new node unchanged.

This doesn't change behaviour. Each shortened expression returns the same Transform object, so the parent, name and segIndex handling stays as it is. I'll still check that SplineNodes really holds components and not GameObjects, though the shorter form compiles either way, since a GameObject also has a transform property. No other file needs to change. No new test is needed beyond a quick play check that the tongue segments are still created, parented and named the same way as before.